The Modulo_Avisos tests each set up their starting state by hand: they reset the seed data and open the host signed in as a user. Any message box that appears during a test blocks it and leaves no trace. I want one shared test setup that resets the data, signs in, and answers and records message boxes, so that tests run unattended and can check what was shown.

Today the host test calls BDDataContext.ReiniciarDatos() itself, then constructs FPrincipal("laura") in a using block. That is why the file imports BD and Host. Each test that repeats this pattern can drift, and none of them hooks PGMessageBox. A dialog raised during a flow would wait for a human, and its text could not be asserted. I am moving the setup into a disposable fixture. It resets the data, installs a PGMessageBox.Respuesta callback that appends "título: texto" to a list and returns a configurable answer, and builds the FPrincipal for a user that defaults to "laura".

This test then opens that fixture and reads the principal from it, and its assertions stay the same. The BD and Host imports are no longer needed here.

Dispose has to dispose the principal and clear the static PGMessageBox and PGDialogoModal hooks. Otherwise a callback from one test could leak into the next.

The existing assertions still pin down the signed-in worker (IDTrabajador 2001, not administrator). Later tests can assert on the recorded message list.